In the banana editor dialog, entering a width, height or address that cannot be read and then pressing apply/reload shows an error message. Afterwards the dialog carries on anyway and can write a size or address into the ROM. An input that cannot be read should show its message and leave the ROM completely untouched. This keeps a typo from corrupting data.

In the apply/reload handler, the size parse sits in a try/catch whose catch shows TextResource.InvalidArgumentException2. The address parse has its own try/catch that shows InvalidArgumentException1. Neither catch leaves the method, so execution falls through. It reaches the width cap at 31 and the height cap at 23, then the writes, and those probably use whatever values BP or the address held before. The fix is to return right after each MessageBox.Show in those two catches. I could set a flag and check it before writing, or validate everything up front. But an early return matches the existing structure and keeps the change small. With the return in place, a bad size stops before the address parse, so only one message appears and nothing is written. A good size with a bad address also stops before any write, as long as nothing is written between the two blocks. I should confirm that.

The test should pin down both paths on the same dialog. First, "x" in WidthBox must produce exactly InvalidArgumentException2, and the ROM must not change from a snapshot taken before. Second, a valid width and height with "G0" in AddressBox must produce InvalidArgumentException1, and again no bytes may change. The test also needs a using for the namespace that holds TextResource.